The protocol pairing test fails on request classes whose matching response class reports an id of 0. Such response classes are never built by the factory, and their reply arrives under a different class. The test should skip these instead of demanding a matching pair.

The test walks each request constant, checks that its value is either in the known pairs from Data/protocol or in the request-only set, and then derives the response name by swapping the "Request" suffix for "Response". If that name exists in `ids`, it asserts that the response id equals `pairs[c.Value]`. Some response classes return 0 as their id. That is a marker that the factory never constructs them, because the reply comes back under another class. For those, comparing 0 with the real paired id can only fail, so the test rejects a protocol setup that is in fact correct.

The smallest fix is to keep the lookup and also require `responseId != 0` before asserting. I could instead filter zero-id entries out when `ids` is built, but that would hide them from any other checks that read the map. Doing it at this single condition keeps the rule local and lets me explain it in a comment. Nonzero ids stay fully checked. A request whose response is missing from `ids` is still skipped, as it is today.